The union shop's next-refresh time is wrong whenever the first configured refresh slot is not hour 0. After the last slot of the day has passed, the countdown should target the first slot of the next day. Today it stays on the current day, so players see an incorrect refresh time.

The day-rollover check only fires when needRefreshHour is 0. needRefreshHour is probably the slot picked after the last refresh. If the first entry of brushELe.m_Time is something else, such as 5, the target slot wraps to that first slot, but the condition never matches. refreshDay then stays at dt.Day, and the computed refresh time falls earlier today instead of tomorrow. The comment even notes that the rollover only happens when the first slot is hour 0.

My fix is to compare needRefreshHour against brushELe.m_Time[0] instead of a literal 0. I keep the other two conditions: lastrefreshHour at or past the final slot, and dt.Hour at or past lastrefreshHour. Those still tell a wrap to the next day apart from a same-day first slot. I'll update the comment to say the target is the next day's first slot. The month and year overflow after refreshDay = dt.Day + 1 still needs a look. A test should use slots {6, 18}, a last refresh at 18 or later, and the current hour at or past that last refresh hour. It should expect the target to be 6 the next day. It should also check that slots {0, 12} behave as they do now.